The manage-job test suite covers decks (rename, cost limits and so on) but nothing covers editing the PvP fortress. A player can open the fortress editor from Manage, drag a unit from the drawer into a wave and save it. Today no test checks that the server keeps the edited fortress, or that a fortress with an empty wave is refused with the "empty waves" notice and left unsaved on the server. Tests for both paths are wanted so that regressions in fortress editing and validation are caught.

The suite already has the pieces I need. `StartReturningPlayer` can take a callback that seeds the save. `OpenManage`, `Tap`, `Drag`, `Shown<T>` and `ServerSave` drive the UI and read back what the server stored. An earlier test checks a popup's text at "UI Container/OverlayUI/SimpleNotif1BtnPopup/Content/Text", and I can check the fortress validation message the same way. What's missing is a path into the fortress editor and checks on what the save holds afterwards.

There's a trap. `PlayerModel.Instance` outlives each test's scene, so a `FortressVO` cached by an earlier test would be shown instead of the one this test seeded. So my editor helper first nulls `PlayerModel.Instance.FortressVO`, making Manage read the fortress from the server as a fresh start would. Then it opens Manage, taps EditFortressButton and then the editor's EditButton, runs the player for a second, and returns the first `EditFortressViewInventoryCardContainer` shown in the drawer. I also want a small helper for the drop target. On a first visit the editor centres the last wave, so I pick the `EditFortressWaveDropHandler` whose `WaveView.WaveIndex` is 1. That assumes a two-wave fortress, which is what both tests use. I'd rather pin the index than depend on scroll position.

For the success case I seed `pvpFortress` through `PvPEvents.Fortress(2, …)` with scissors as u0 and paper as u1. From the drawer's card I take the unit id, drag the card into the centred wave and tap the GreenButton. Then I assert on the saved waves. Wave 1's enemy inventory ids should be exactly u1, the dragged id, then an empty slot, and wave 0 should still start with u0. Checking the whole slot list pins both where the unit was placed and that the untouched wave survives.

For the failure case I start a returning player with the default save, which probably has an empty wave or lacks a unit in one. I drag a unit into the centred wave and save. The popup should show `Localization.Get("validate_fortress_empty_waves")`. The server's fortress must not contain the dragged unit's id anywhere. I scan every wave's `enemyunits[*].inventoryid` rather than one wave, so any partial save shows up. Whether the default save really yields an empty wave after one drag still needs a look.